When a stored-values read is started for an Alreno RF meter, from either the logger or the FDR, the LAT timeout is taken from a config section that depends on whether the reading is on-route or off-route. Every other parameter of the same read (From, To, Period) comes from the plain Alreno RF section. So the LAT interval a user sets next to those options is ignored, and the value used instead is one they probably never set. The timeout should come from the same Alreno RF section as the rest of the read parameters.

Both the logger read and the FDR read begin by pulling their parameters out of ReadingManager.rdtConfig. From, To and Period are all read with DataManager.rdtAlrenoRF as the section. _LATTimeout is the exception. Its section key is built from rdtRoute or rdtOffRoute, depending on aRoute, with a backslash and rdtAlrenoRF appended. The result is the expected LAT interval in seconds, defaulting to 60, plus 3 seconds, multiplied by 1000 to get milliseconds.

The trouble is that the expected-LAT interval lives under a different key path than the options that go with it. If whatever writes rdtAlrenoRFexpLATInterval writes it under the plain rdtAlrenoRF section, as the neighbouring settings suggest, then the route-qualified lookup never finds it. It silently falls back to 60, so the configured interval has no effect. I'll read it from DataManager.rdtAlrenoRF like its siblings. The +3 margin, the 60 default and the conversion to milliseconds stay as they are.

I could instead move the other settings under the route-qualified path, but that would change far more and would break existing stored configuration. It is simpler to treat the LAT interval as one setting for the whole Alreno RF section. aRoute still goes to ReadStoredValues, so route behaviour elsewhere is untouched. Both the logger method and the FDR method need the same fix, or they will disagree. I still need to check where this setting is written and any other readers of rdtAlrenoRFexpLATInterval, and probably align them with the same section. I also need to decide whether existing route-qualified values should be migrated or just dropped.

A test should write a non-default interval under rdtAlrenoRF and check that _LATTimeout equals (value + 3) * 1000 for both the logger and the FDR paths, with aRoute true and false. It should also check that a missing value gives 63000.